When a session search fails, for example because it times out, the FindAsync callback can be invoked more than once. Callers expect exactly one result per search. Separately, packets built for session-related sends are never returned to the pool after they are enqueued, so pooled packets leak.

At present, when the result is not a success and findAvaliableSessionsCallback is non-null, the failure path calls it with null and returns, but it leaves the field set. If the failure path runs again, or a later response arrives for the same search, the same caller hears again. I will copy the callback to a local, clear the field, and then invoke the local. Clearing before the call also keeps things sound if the callback starts a new FindAsync, because that new search's callback will not be wiped afterwards. A test should run FindAsync when the search fails, pump well past the first result, and assert the callback fired exactly once.

Two send sites take a packet from the pool. One is the session-properties reply and the other is the join path to avaliableSession.FalconPeerId. Both call EnqueueSendTo and never return the packet. I will call FalconPeer.ReturnPacketToPool right after each enqueue. This assumes EnqueueSendTo copies the packet's bytes rather than keeping a reference to it. That is probably true, but I still need to check it.